The per-user cache list is static and shared across all requests, but nothing guards access to it. When concurrent requests arrive for users who are not cached yet, a user can end up with duplicate entries, or the list itself can be corrupted. Lookups, inserts and clears should stay consistent under parallel use.

Right now `GetCache` walks `MainCache.Caches` looking for a matching `IdUsuario` and appends a new `Cache` if none is found. The list is a plain static `List<Cache>` shared by the whole process, and nothing locks it. Two requests for the same uncached user can both miss the search and both add an entry. A concurrent `Add` can also break an enumeration in progress, or break the list's internal state. `BorrarConfiguracion` clears the same list with no coordination either. I'll lock on `Caches` itself and keep both the search and the insert inside one lock, so the check-then-add becomes atomic. I'll also wrap the `Clear` in the same lock. Locking on the list object, rather than a separate private lock object, lets outside readers such as tests use the same lock. Probably any other code that touches `Caches` still needs a look so that it takes the lock too. I'll also update the doc comment to describe the locking rule.

A test should call `GetCache` in parallel many times over a set of user ids that are not cached yet. Negative ids keep it clear of real users. It should then assert, while holding the lock, that there is exactly one entry per distinct id.